Rooms in the sites tree can't be switched on or off from the main window. Today every room in the configuration gets polled, with no way to skip one. A user should be able to tick or untick a room in the tree to enable or disable it, and "Refresh all" should then skip any unticked room.

The designer code for tvSites sets docking, HideSelection, LabelEdit and the label-edit handlers, but the tree has no check boxes. So nothing in the UI reaches a room's Enabled flag. Turning on CheckBoxes in the designer is the smallest way to show that flag, and it keeps rooms where users already rename and select them. A separate column or dialog would be heavier. I also wire BeforeCheck and AfterCheck here. BuildSiteTree then sets each room node's Checked from room.Enabled.

CheckBoxes applies to every node, so the root and site nodes get boxes too. BeforeCheck cancels any check whose node's Tag isn't a Room, which keeps those boxes from changing. AfterCheck can then safely cast Tag to Room and copy Checked into Enabled. It also fires when BuildSiteTree sets Checked, which just writes the same value back. The polling code probably already honors Enabled, but I still need to confirm that. The test should add two rooms, uncheck one, run mnuRefreshAll, and assert that only the checked room gets the status query.